The boolean returned by IntegradorDoctos is stored in a variable named Msj. That name reads like a message string, even though the value only tells whether posting succeeded. Rename it so the name describes the outcome, and keep the behaviour exactly as it is.

In this integration block, IntegradorDoctos posts the documents. Its true/false result goes into a local called Msj, and the next branch tests that local. Only when it is true does the code update the acceptance date, the assigned amounts and the folio. The messages themselves come back through MsgProcesoLocal and Msg. So the name Msj makes it look like the text is being tested, and it is easy to confuse with Msg, which sits right beside it. Other files in this library are also moving away from vague names like lm, prueba, t1 and t2 toward prefixed, descriptive ones. Following that pattern, I'll rename the local to bIntegrado.

This is purely a rename. The call, its arguments, the out parameters and the condition guarding the updates all stay the same. Msj only needs changing at its declaration and at the if that reads it. I still need to check the rest of the method, past the if block, for any later use of Msj before building. No new test is needed. Existing coverage should still confirm that the acceptance updates run only when integration returns true.